Many title-bar menu items in the main window do nothing when clicked. Their Tags use short names like "About", "Settings" or "PictureTab" rather than exact command or page-action names, so the clicks get dropped silently. Every menu item should run the command it names.

Right now OnTitleBarCommandClick only does Enum.TryParse<AppCommandId> on the Tag. A Tag like "About" or "Refresh" is not an enum member name, so the parse fails and the click is ignored. OnV21MenuCommandClick sends its Tag straight to RootPage.ExecuteV21MenuAction. Tags like "PictureTab" or "Inbox" probably hit no case there, so those items likely do nothing either. I could rename every Tag in MainWindow.xaml to match. But a small mapping in CoreLogic keeps the XAML readable, and unlike the window code-behind it can be unit-tested.

The resolver checks the short names first and then falls back to an exact-case enum parse. Enum.TryParse accepts numeric strings like "42", so I also require Enum.IsDefined. The V21 mapping passes unknown tags through unchanged. Tests should read MainWindow.xaml and check that every Tag on each handler resolves. Hub actions should match the case labels in MainPage.3.xaml.cs. A test should also check that "42" is rejected.